AdamTransaction mangles any reply or command byte above 0x7F, because the text encoding in use replaces it with '?'. Some commands carry binary data, such as an EtherCAT coupler's process data, so those transactions currently corrupt values. Non-ASCII bytes must pass through unchanged in both directions.

Right now AdamTransaction turns the outgoing string into bytes with Encoding.ASCII and decodes the reply with Encoding.ASCII.GetString. ASCII is 7-bit. Every byte from 0x80 to 0xFF in a reply becomes '?', and every character above U+007F in a command is sent as '?'. Plain ADAM commands such as "$01M\r" never hit this. Commands that carry raw process data from an EtherCAT coupler do hit it, and they silently lose information. I want a one-to-one mapping between bytes and chars. ISO-8859-1 gives exactly that: byte n maps to U+00nn, and it round-trips all 256 values.

I could add a separate byte-array transaction method. But callers already pass strings and parse strings, so changing the encoding in place keeps the signature and leaves ASCII traffic identical. I use the same encoding for sending and receiving, inside the existing lock. Callers that build binary payloads must keep every char at or below U+00FF. A test should send and receive all byte values 0x00 through 0xFF and check that char n equals byte n.